In the open-items selection, an invoice that is paid after a later invoice has been booked appears as two separate rows for the same Beleg instead of one. Each Beleg's postings should be summed into a single row, so that a settled invoice shows as one row with 0,00.

The loop in OposWahl walks the list from _kontenService.GetKontoOposList and keeps a running saldo through GetUpdateSaldo. It emits a row whenever the next entry's Beleg differs, and the last entry is compared against "$" so its group still gets flushed. That only merges adjacent entries. The list probably comes back in booking order, so RE 1, RE 2 and then the payment for Beleg 1 split Beleg 1 into two rows. The comment already says the list "must arrive grouped by Beleg", but nothing enforces it.

The simplest fix is to sort by Beleg when filling six, with OrderBy(x => x.Beleg), and leave the merge logic alone. Making the grouping non-adjacent, for example with GroupBy, would mean restructuring how saldo and the rows are produced. The comment needs to say the list is ordered here. A test should book RE 1 and RE 2 on account 10000 and then pay Beleg 1 from 1200. It should expect the rows "1 0,00" and "2 238,00".